Two local variables in the ATV320 multi-configuration service have names that tell a reader nothing. One is `myOwner`, the owner cast to a device brick. The other is `configurationMode2`, the configuration mode read from the local parameters. A reader has to go back to where each is assigned to learn what it holds. Rename them to descriptive names. Behaviour must not change at all.

In the initialisation path, `serviceOwner` is cast with `as IDeviceBrick` into `myOwner`. If the cast succeeds, the result goes into `m_DeviceBrick`. Further down, `ConfigurationTools._GetLocalConfigurationMode(parametersManager)` returns a value stored in `configurationMode2`. That value is checked against MULTIMOTOR and then MULTI to set `m_MultiConfigurationOption.EctConfigurationType` to eMultiMotor or eMultiConf. The "2" suffix points to some other configuration-mode variable that these lines don't explain, and "my" adds nothing. I'll use `ownerDevice` and `localConfigurationMode`, since the value comes from a method named for the local mode.

This is a pure rename. Each variable is local to its method, so only its uses inside that block change. Nothing public or shared is touched. The comment above the cast describes a real risk: when the owner is not an IDeviceBrick, later code dereferences null fields without checking. That problem needs its own fix and I leave it alone here, so this rename doesn't mix in a behaviour change. I do need to check that neither new name collides with an existing local or field in the same scope. No new tests are needed. The existing build and any tests of configuration-type detection should still pass unchanged.